Several data lookups fail outright when a record has an empty field. Goods, goods types, base info, time info, suppliers, member types, members, users, user permissions and employees are all turned into name/value rows by reading every property of the model. One unset property, such as a null remark or image path, makes the whole call throw instead of returning the record. The client then gets an error rather than data for records that are otherwise valid. Each lookup should return its rows even when some fields are empty, and filled fields should come back as before.

Each of these methods walks the public properties of a model (goodsModel, gtypeModel, baseInfoModel, timeInfoModel, supplierModel, mtypeModel, memberModel, userModel, userPower, empModel). It reads each value with p.GetValue(model) and immediately calls ToString() on the result before adding it to a Hashtable under the property name. Value-type properties always give something back, but reference-type properties, mostly strings that were never filled, give null. ToString() on null throws a NullReferenceException, so the whole lookup fails on the first empty field. The methods are identical in shape, which is why the same fault shows up in every one of them.

The project already has CommonFun.ConvertToString, and neighbouring code uses it for the same kind of loosely typed value: a Hashtable cell such as FMiniBGK, and a request field such as FNumber. I want to route every property read through it instead of calling ToString() directly. A null-conditional ToString with a fallback would also work. But keeping one conversion helper across the BLL keeps null handling consistent, and it probably also covers DBNull if a model ever carries one. Skipping null properties is not an option. It would drop keys from the row, and callers likely expect every column name to be present.

Before settling on this, I still need to look at what ConvertToString returns for null. An empty string is the most likely result and the one clients can cope with. I also need to confirm it does not format non-null values differently from plain ToString(), for example decimals, dates or booleans. If it did, fields that work today would change their text, and that is not wanted. The Hashtable.Add calls and the property names used as keys stay as they are, so the row layout does not change. Only the value conversion does.

All ten reads in this file need the same treatment, including the ones nested one level deeper (member, user, user power, employee) and the two that fill a single row without adding it to the list (time info and user power). Missing one would leave the same crash in a single lookup. Other places in the project probably use the same reflect-and-ToString pattern and deserve a search. The related changes elsewhere, such as parameterised FNumber queries and the wider FLastTime conversion, are separate and don't affect this.

A test should take at least one of these models, for example a supplier or member with a null string property. It should pin down that the lookup returns a row instead of throwing, that the null field comes back as whatever ConvertToString gives for null, and that filled fields keep exactly the text they had before. Another useful test would check that a record with every field filled produces the same row as it does today, so the switch does not silently change any existing output.